The interop wrappers reach native entry points through the `Module1` class, written sometimes as a fully qualified name and sometimes through `global::`. We want every wrapper to use one consistently named home for these native calls. That makes the generated interop layer uniform, readable and easier to maintain.

Right now this wrapper's cleanup path calls `Autodesk.Pelvotor.Api.Interop.Module1.ucx` on the native `LcOpAnimBase` pointer. The weak-reference branch calls `Module1.ssz`, and it clears the stored weak ref with `SetWeakRef(this, default(nint))` before the release so the handle cannot be released twice. Other wrappers write the same class as `global::Module1`, so the spelling differs from file to file. The fix is to route all of these through `NativeFunctions` by its short name. I will leave the cleanup order alone: fetch the handle, `GC.KeepAlive`, then the native call, and clear the weak ref before releasing it. Only the call target changes.

This has to be done across every wrapper at once. The sibling files also move `NativeHandle` references from `Api.Interop` to `Api`, so I still need to check that `NativeFunctions` resolves in `Autodesk.Pelvotor.Api.Interop` without qualification. I also need to confirm it exposes `ucx` and `ssz` with the same pointer signatures. Tests should probably pin down that disposing and finalizing still release the native object once, and release the weak handle at most once.